Sql holds a password for each database, but it never uses it: its connections and the attach of the user database open the files with no key. So once the files are keyed, the app cannot read them, and the tests only pass because they build plain files. I want Sql to open both databases with their passwords, including the user database it attaches for joined queries. The tests should build keyed files the way the app expects them, and they should show that Sql still works against them after a password is added or removed.

Today sqlSystem and sqlUser are built from a format string of "Data Source={0}" with dbSystem_Password or dbUser_Password passed as an extra argument. The format has no placeholder for it, so the password is dropped without any error. The two ATTACH strings do the same thing with dbUser_Password. The result is that AddPassword keys files that Sql can no longer open afterwards. The current RemovePassword test gets around this by swapping in hand-made connections that carry the password. That workaround shows the real connections never had the key.

The fix is to put the password into both connection strings as "Data Source={0};Password={1}". The attach statement also needs the key, so it becomes ATTACH ... KEY @password, with dbUser_Password bound as a parameter. I could splice the password into the SQL text next to the file name, as the unused format argument seems to hint. A parameter is better because it keeps the value out of the statement text and avoids quoting trouble. Both places that build the attach command need this, because GetDataSet has its own copy.

Once Sql expects keyed files, the test setup has to build them keyed. The schema is run through Execute with the password suffix appended to the data source. Every direct Execute that seeds or inspects a database must carry the same suffix, or it will fail to read the file. The tests use a single password value for both files, so I should check that it really matches both dbSystem_Password and dbUser_Password.

The AddPassword test has to be turned around. It now starts from keyed files, so it first calls Sql.RemovePassword through Sql's own connections to get plain files. It then swaps in unkeyed connections just long enough for AddPassword to open the plain files, and puts the originals back in a finally block. Without that restore, a failure would leave the static connections pointing at the wrong strings and break every later test, since the tests share those statics and run one at a time. After the restore, the test checks that a plain open of either file throws SQLiteException. It then runs UpdateAmount followed by GetTotalAmount("Gold") and expects 3.0. That round trip is the point of the test: Sql, using only its own connection strings, can write to and read from files that AddPassword has keyed. GetTotalAmount probably goes through the attach path, so it covers the KEY clause as well. The RemovePassword test no longer needs any connection juggling. Sql.RemovePassword works directly on the keyed files, and the test then opens both without a password and counts the sqlite_master entries.

Outside the test file, the program's startup has to keep producing files that Sql can open. When a database file is missing, it should be created from its schema through Sql's own connection, so that the new file gets the password from the start. I'll make that change alongside this one. Other tests are not touched beyond adding the password suffix: GetDataSet, GetDataSetCoins, GetMetalPrice and UpdateAmount should behave exactly as before, now over keyed files.

The tests need to pin down four things. The setup files are unreadable without the key. Sql reads and writes them through both connections and through the attached user database. AddPassword leaves the files readable to Sql and unreadable to a plain connection. RemovePassword leaves them readable to a plain connection.